The forge-rental UI test only rents a forge, answers the follow-up question, and checks that the rented forge panel comes back. It never checks that a rented forge can actually forge anything. Extend it so that a player who holds a sword opens the smithy, puts the sword on the anvil, crafts, and sees the "Forged" result naming the sword. Without this, a broken craft step would pass the test.

Today the test opens its session with EnterVillage(1), rents the forge through GetPopupPanel/Rent1/BtnRent, waits for ForgeRentPanel/BtnOre, then goes through the dlg_2057 question and waits for the forge panel again. The player has no item to forge, and I suspect EnterVillage(1) leaves them in the tutorial, where only the hero takes a drop. That would make the smithy bag empty or the craft unreachable. So I build the GameSession myself with GAMESERVER_START_ITEMS set to "w_001" so the guest starts with a sword. I call EnterVillageAsNewGuest and then LeaveTutorial before RentForge. I need to check that these GameSession members exist and behave as I expect.

After the forge panel reappears, the test clicks ForgeRentPanel/BtnStithy and waits until StithyPanel/Items/Slot00/item exists, so the drag does not race the bag loading. It then drags Slot00 onto StithyPanel/Anvil/Item and clicks BtnCraft. It waits for GetDialogPanel/Text and asserts the exact string "Forged: [fea388]Short sword[-].". Matching the whole string, including the colour markup, pins down both the item name and the message format.